When a stored incoming mailbox is switched to another protocol, for example from POP3 to IMAP, saving keeps its previously fetched uids and its IMAP start point. The old uids mean nothing under the new protocol, so mail may be skipped or fetched wrongly. After a protocol change, fetching should start fresh.

The incoming mailbox model keeps its current Protocol, but it does not keep the protocol it was loaded with. So the save service cannot tell that a stored mailbox changed protocol. The mail age already has a flag, ResetNeuesteUniqueIdImap, that drops the IMAP start point. Nothing does the same for a protocol switch, and the rows in tEmailUid stay as they are. I'll remember the protocol given to the constructor in a readonly field. A computed IsProtocolChanged then compares it with the current Protocol. I compute it rather than set it from the Protocol setter, so switching back to the original protocol before saving counts as no change. New mailboxes are excluded through Key.IsNew(), because they have no uids yet.

The save service then has to OR this into @nStartpunktZuruecksetzen. On the update path it also deletes that mailbox's tEmailUid rows. A test should switch one stored POP3 mailbox to IMAP and check three things: the uid delete runs only for that key, its reset flag is true, and an untouched IMAP mailbox keeps false.